When several apps are queued for download in quick succession, the download queue misbehaves. Only the first app's data object gets used for the whole run, so progress, abort state and installation handling for later apps land on the wrong item. Rapid clicks can also start two download workers at once. An app queued just as the last download finishes can be left stranded, with nothing to process it. Each queued app should be downloaded once, in order, by a single worker, using its own data. Every queued item must eventually be processed.

Right now both enqueue paths build an AppInfo, scan DownloadWaiting for an entry with the same UpdateURL, and, if none exists, append the info. If IsDowning is false they queue ProcessDownloadThread on the thread pool, passing the AppData of the item that triggered it. The worker sets IsDowning to true and loops while DownloadWaiting.Count is not zero. It takes element 0 as TargetInfo and removes it at the end of each pass. Only after the loop does it set IsDowning back to false. Inside the loop, appData is never reassigned, so it is probably just the object handed to the thread. Every later item therefore runs against the first item's AppData, including the IsDownloadAbort reset and whatever progress reporting reads appData.

There are two separate causes. First, the queue only stores AppInfo, so the worker has no way to recover the AppData belonging to each entry. Second, the flag and the list are touched from the UI side and the worker with no synchronisation. Two enqueue calls can both see IsDowning false before the pool thread gets round to setting it, which starts two workers on the same list. In the other direction, the worker can see Count reach zero and leave the loop. An enqueue then adds an item and sees IsDowning still true, so nobody starts a thread. After that the worker clears the flag and the item sits there forever.

For the data problem I'll keep a private DownloadWaitingData list in step with DownloadWaiting. I'll append to both together and remove index 0 from both together, and the worker will read its appData from index 0 on each pass. A wrapper type holding both would be cleaner, but DownloadWaiting is public and other code probably casts its elements to AppInfo. Changing what it holds is a wider change than I want, so I'll use a parallel list.

For the race I'll lock on DownloadWaiting around the whole check-and-add, including the IsDowning test. The enqueuer will set IsDowning to true itself before queueing the work item, so a second caller immediately sees a worker as pending. In the worker, the emptiness check, the flag reset and the read of the head item all go under the same lock. The worker then exits only at a moment when no enqueuer can slip an item in unseen. I'll also lock the paired RemoveAt calls. The download itself stays outside the lock so the UI thread is never blocked on network work. Setting IsDowning at the top of the worker stays as it is and does no harm.

Some edge cases need care. SetInstallationType(abData) will now run inside the lock. That is fine as long as it doesn't block or re-enter the queue, which I should check. Any other code that removes from or clears DownloadWaiting, for example a cancel path, would now leave the two lists out of step. It also wouldn't hold the lock. I need to search for every use of DownloadWaiting and IsDowning outside these methods. Locking on a public object also means outside code could take the same lock, so I should check that as well. The duplicate-URL check keeps the lists aligned, because a rejected item goes into neither.

A test should queue several apps back to back and check three things: exactly one worker runs, items are processed in order, and each one sees its own AppData, including its abort flag. Another test should enqueue an item while the last download is finishing and confirm it still gets processed, with IsDowning false once the queue is empty. Enqueuing a duplicate UpdateURL should add nothing to either list.